Several import wrappers in the projector controller put the service call's return value into a local `result` variable and then return it straight away. That adds noise to simple pass-through methods. The wrappers should read as direct delegations to `_pjVirtualService`, with their return codes left exactly as they are.

ImportObjFile, ImportBlendPngFile and the single-argument ImportMaskPngFile each call the matching `_pjVirtualService` method with `iiaPjVirtualDevice` and the file path. They store the int in `result` and return it on the next line. The local adds nothing: no logging, no check, no change to the value. So I return the service call directly. That is the lightest fix, and it keeps the methods as plain forwarders. I am not folding them into a shared helper, because each one calls a different service method and a helper would hide that.

The behaviour does not change. The same arguments go in, the same return code comes out, and exceptions propagate the same way. The ImportMaskPngFile overload that takes a PjStorageType probably follows a similar pattern, so it still needs a look for consistency. The other files in this cleanup need the same. A test only has to confirm that each wrapper returns the service's value unchanged for a given path.